The local variable in bullettime that holds the touchanimate component is misspelled as "accesstouchnanimate", with a stray "n". The same typo appears in Ojump. It makes the code harder to read and search. The variable name should match the component it refers to.

In bullettime's update, the code fetches the touchanimate component from skele into a local called accesstouchnanimate. It copies its timeon flag, then loops over the touches. When a touch on back hits and is in the Began phase, it sets that component's timeon to true. The name has an extra "n", so a search for "accesstouchanimate" misses it. I'm renaming the local to accesstouchanimate at its declaration and at both uses. Since it is a local, nothing outside this method can depend on it.

Ojump has a private field with the same misspelling, so I'll fix that in the same pass to keep the naming consistent. This is a pure rename. The GetComponent call, the Began check and the timing of the timeon copy stay as they are. The one-frame delay that the existing comment describes stays too, on purpose. The check to make is that the file compiles, with no remaining references to the old name.